The doc comment for the scripted walkthrough says the net-roof scenario fires one shot onto the net's roof and one into the goal. The shots don't reliably land there, so the wording overstates them. It should say what the shots actually aim for, so readers of the logs don't expect an outcome that isn't guaranteed.

The summary comment lists each scripted scenario and what it presses. For net-roof it says Practice, then a shot onto the net's roof and one into the goal, each followed for 180 frames, then pause and Quit. That reads as a promise about where the ball ends up. A shot only sets an aim and a strength, though, and the result can vary, so the first shot probably doesn't always reach the roof and the second doesn't always score. Someone checking the log against this description could take a miss for a failure.

I'll reword only that scenario. The first shot goes high at the goal, often onto the net's roof, and the second goes at the goal. The 180-frame follow and the pause and Quit stay as they are. The other scenarios' wording doesn't change. It's a comment-only edit, so behaviour stays the same and there's nothing new to test. I should still check that the scenario's code aims the shots the way the new text says.